Two problems in the scene setup and wind code. First, when a wind value changes while an earlier gradual change is still running, the earlier change is never stopped. Both run at once and fight over the same value, so wind force, direction and frequency jitter or end up at the wrong target. Second, scenes with more than 64 renderers that get a per-instance material during render-queue setup crash with an IndexOutOfRangeException. A new wind change should replace any change already in progress, and render-queue setup should handle any number of renderers without crashing.

Today ChangeWindForce calls StopCoroutine("DoChangeWindForce") and then, when windTime is positive, stores the from, target and time values and starts the coroutine with StartCoroutine_Auto(DoChangeWindForce()). The comment admits the mismatch. Stopping by name only affects coroutines that were started by name, so the stop does nothing against the enumerator-based start. The same pattern repeats for the X, Y, Z and W direction setters and for the frequency-scale setter. They share the target fields, so an old coroutine keeps interpolating toward the new target from whatever time it had already used up, while a fresh one runs in parallel. That is the jitter.

The simplest fix the existing code points to is to start each coroutine by its string name, since the stop call already uses that name. Another option is to keep a Coroutine handle per channel and stop that handle. It is more robust against renames, but it needs six new fields and broader edits. The string route works because the Do* methods take no parameters: every value they need lives in fields that are set just before the start. I am probably assuming the direction setters have matching StopCoroutine calls by name like the force one. I need to check that each of them stops the exact name it now starts, or the fix does nothing for that axis. I also update the ChangeWindForce comment so it describes the new behaviour rather than the old mismatch.

The second issue is instancedMaterial, a fixed array of 64. SetupEnvRenderQueue writes into it at many sites with instancedMaterialCount++ and no bounds check. The doc comment even records that overflow throws. A List would be natural, but DestroyInstancedMaterials probably iterates by index up to instancedMaterialCount. So I keep the array and the count and add one small helper that doubles the capacity with System.Array.Resize when the count reaches the length, then appends. Every write site then calls the helper, which also keeps future sites from forgetting the check. The fixed-size windMaterial array of 1024 is a separate concern that I leave alone here.

Edge cases. Doubling from 64 never produces a zero length, so growth always makes progress. After DestroyInstancedMaterials, I should confirm it resets instancedMaterialCount. The grown array can stay at its larger size, which is harmless. Resize keeps the existing entries, so materials collected before growth are still destroyed.

For the wind path, a zero or negative windTime still calls the Set* function directly after the stop. Now that the stop actually works, that also cancels any tween in flight, which is the intended behaviour. Starting by string has slightly more overhead, but these calls are rare.

Tests should pin two things. First, calling ChangeWindForce twice in quick succession with positive times leaves only one running interpolation, and the value lands on the second target at the end of the second duration. The same check should be repeated for each direction axis and for frequency scale. Second, a scene hierarchy with well over 64 qualifying renderers runs SetupEnvRenderQueue without an exception, and every instanced material is then destroyed by DestroyInstancedMaterials.